When an expression fails in the tester, the exception text shows in the member declarations rich text box with its markup stripped. But it appears in the default colour rather than red, so errors do not stand out. The `<font color='red'>` wrapping the message should make the text render in red.

Today the test types a broken expression, "NoSuchThing.Run(", into cExpression and clicks cBtnTestExpression. It then finds the RichTextBox inside cMemberDeclarations and checks only that its Text contains "Exception" and no "<font". That confirms the markup is stripped, but not that the colour it asks for is applied. Probably the code that fills the RichTextEdit from HTML-like markup drops tags without mapping font color onto the run's formatting. That conversion code needs a look and likely needs to be changed too.

For the test, I keep a reference to the RichTextBox rather than just its text. I select the first character of "Exception" and compare SelectionColor to Color.Red via ToArgb, which avoids failures from named versus ARGB Color values. Checking one character inside the message is enough to show the red run covers it, without depending on where the run starts or ends.